When the storage server is unreachable, or a request to it fails, the file browser page in the FenbeTec Windows Phone app crashes or freezes. Listing files, browsing folders, renaming, sharing, getting a share code and the context-menu actions all try to parse a response that never arrived. The result is an unhandled exception, or a progress indicator that never goes away with the application bar left hidden. Each of these actions should fail gracefully instead. Hide the progress indicator, restore the application bar where the action hid it, and show the user the existing localized "server not available" message.

Every completion handler on this page, from ir_ApiCompleted and File_ApiCompleted to ir_ApiFolderBrowseCompleted, Menu_ApiCompleted, Menu_ShareCompleted, RenameFileFolder_ApiCompleted and Menu_SharecodeCompleted, goes straight to XDocument.Parse(e.Result). When the underlying download fails, DownloadStringCompletedEventArgs carries the failure in e.Error, and reading e.Result then throws. So a network error or server outage becomes an unhandled exception on the page. Even if it were caught somewhere, the progress overlay started before the call would stay up, and in the list and browse paths the ApplicationBar would stay hidden.

The real cause is that no handler checks e.Error before touching the result. The narrowest fix is a guard at the top of each handler. If e.Error is non-null, undo the UI state the request set up, tell the user, and return. A try/catch around the parse is the other option the code suggests. It would also swallow XML parsing problems on a successful response, and that is a different failure I don't want to fold into "server unavailable". Checking e.Error is the idiomatic test for WebClient-style results and keeps the intent obvious. There is already a localized string, boxmsg_na_server, so I reuse it through Res.LocalizedStrings.getString rather than adding text.

The per-handler cleanup has to mirror what each success path does. The list and folder-browse handlers hide progress and make the ApplicationBar visible again, because those flows hide the bar while loading. The context-menu style handlers (Menu_ApiCompleted, Menu_ShareCompleted, RenameFileFolder_ApiCompleted, Menu_SharecodeCompleted) only hide progress. I'll check what each success path restores and match it, rather than blindly showing the bar everywhere.

Subscriptions are the subtle edge case. Several handlers are attached to a shared API object's ApiCompleted event for one request and are probably detached on the success path. If I return early without detaching, the next request through _inforelay or _searchserver would fire the stale handler as well as the new one. So in the error branch I unsubscribe File_ApiCompleted from _searchserver, and Menu_ApiCompleted, Menu_ShareCompleted, RenameFileFolder_ApiCompleted and Menu_SharecodeCompleted from _inforelay. For ir_ApiCompleted and ir_ApiFolderBrowseCompleted I still need to confirm how they are subscribed. If they are hooked up per call, they need the same treatment. If they are wired once, they should stay attached. The same question applies to the exact object each menu handler hangs off, which I should verify against where it is subscribed.

ir_ApiCompleted clears _list before parsing. Returning before that keeps whatever was shown previously, which seems preferable to wiping the view on a transient failure. Only e.Error is considered here. A cancelled request would probably also have e.Error set or be rare here, and I'm leaving that alone.

A test should simulate a failed completion for each handler, with e.Error set and no result. It should assert that no exception escapes and the progress indicator is hidden, that the application bar is visible again for the list and browse handlers, and that the localized message is shown. It should then issue a second successful request and check that the handler runs exactly once, which proves the unsubscription in the error path works.